The collider cleanup system needs a tag constant that says which entities get their colliders torn down. Right now there is no clean place for such per-system constants beside the system's own file. I want it declared in its own separate file under the same class, so the main system file stays focused on behaviour.

ColliderSystem_Cleanup and ColliderSystem_Init are plain classes deriving from DefaultSystem<EcsWorld>, so nothing can be added to them from another file. I want the cleanup system to own a private TAG_COLLIDER_REMOVE tied to EntityTagBits.MARKED_FOR_DESTRUCTION, declared next to it in a separate file. C# only allows that if every declaration of the class carries the partial modifier, so I mark both collider systems partial. That is cheaper than a shared constants holder, and it keeps the constant private to the one class that reads it.

The same modifier goes on the other systems, including the abstract CoarseGridSystem2Base and systems like UnitOrderSystem and DismantleRuinSystem. This keeps them consistent and lets them take companion files later. Base types, constructors and filters stay as they are, so behaviour does not change. The tests to run are a clean compile and a check that cleanup still removes colliders only from entities marked for destruction. I still need to check that no other file already declares a conflicting member in these classes.